The Melnotro search manager no longer builds against the updated contracts and base request handler. Search and faceted search fail to assign their converted manufacturer parts to the result lists. The attribute-group conversion no longer matches the expected dictionary type. The batched lookups no longer say how their request reaches the Melnotro client: components by id, manufacturer and supplier components by part number, and supplier components by manufacturer component id. I want the file compiling again, with each lookup calling the right client operation and search results still typed as the contract manufacturer parts, without changing what callers see.

Today the keyword search builds a `SearchResult` by skipping the first component, which is used as the suggestion, and projecting the rest through `ToDto` into `ManufacturerParts`. The faceted search does the same over all components into a `FacetedSearchResult`. Both call `.Select(ToDto).ToList()` directly. `ToDto` probably returns something more specific than `Contracts.Dto.ManufacturerPart`, likely a derived type. If so, `ToList()` yields a list of that type, and it cannot be assigned to a property typed as a list of the contract base type, because generic lists are not covariant.

There are two ways to fix the search results. I could change the `ToDto` overload's return type, but other callers may depend on the specific type, and there may be several `ToDto` overloads that `Select` has to pick between. The smaller fix is to insert `.Cast<Contracts.Dto.ManufacturerPart>()` before `ToList()`. Every element is already a manufacturer part, so the cast only widens the static type and cannot fail at runtime. The skip of the suggestion part and the use of `FirstOrDefault()` for `SearchSuggestion` stay as they are.

The attribute-group conversion has the same kind of problem. `ToDictionarySkipDuplicates` infers its value type from the selector. `item.AttributeNames` is probably a concrete `List<string>` or similar, so the inferred dictionary is not an `IDictionary<string, IList<string>>`. Casting inside the selector to `IList<string>` makes the inference produce the declared type. The null-conditional on `source` and the skip-duplicates behaviour for repeated group names are unchanged.

The larger gap is in the nested request classes. They already override building the request, validating it and `ParseResponse`. The base class evidently also needs an `Execute` step that takes the typed request and returns the typed raw response, and none of these four classes provides one. I add an override to each that forwards to the matching client call. Components by id go to `GetManufacturerComponentsByIdForMelnotroRequest`. Multiple manufacturer components by part number go to `GetMultipleManufacturerComponentsByPartNumberForMelnotro`. Supplier components by multiple part numbers go to `GetSupplierComponentsByMultiplePartNumbersForMelnotro`. Supplier components by manufacturer component ids go to `GetSupplierComponentsByManufacturerComponentIdsForMelnotro`. Each return type has to match the response type that the class's `ParseResponse` already consumes, for example `List<List<ComponentManufactureSupplierPair>>` for the supplier part-number lookup. That matching gives a compile-time check that I have wired the right client method to the right class. I keep these as expression-bodied one-liners so the classes stay about transformation and the transport call is obvious.

Alongside this, the contract types gain members that this code or its neighbours probably rely on. These include `ExactMatch` and `Include` on the component-id request, `KeyWords` and sorting fields on `SearchRequest`, an `AlternativeParts` alias, and `Categories` on the categories tree. I still need to check that the request builders in this file populate `ExactMatch` and `Include` where intended, since the supplier lookup's comment says the data actually fetched depends on the include list.

For tests, I want the search path to pin down three things. The first returned component becomes `SearchSuggestion` and is excluded from `ManufacturerParts`. `TotalFound` mirrors `response.Total`. The faceted path keeps every component. For attribute groups, a duplicate group name should keep a single entry, and null input should give null. For each batched lookup, a fake client should confirm that the corresponding client method is called with the built request. Its result should flow into `ParseResponse` unchanged, including the case where an id has no supplier items and so produces no entry.